After a new invoice is saved for the first time, it is treated as an edit, but its type radio buttons (invoice / pro-forma) still work. A user can switch a saved invoice to a pro-forma, even though a loaded edit cannot switch type. A first-saved invoice should lock its type the same way.

After the transaction commits, the save path checks `!bolEDIT`. If it is a new invoice, it advances the firm's invoice or pro-forma counter through `_delegtaSetFirmaFacturaOrProformaNomer` and sets `bolEDIT = true`. From then on the form treats the invoice as an edit, so a second save rewrites it under its number. The type radio buttons `rbtnProFormFactura` and `rbtnFactura` stay enabled, though. The number already came from one counter, so switching the type would probably leave the invoice numbered against the wrong series. I assume a loaded edit already disables these buttons somewhere, so the fix is to disable both in the same branch where `bolEDIT` flips. That keeps the two states consistent without restructuring the save logic.

The test that saves a new invoice and then saves again should check that `rbtnProFormFactura` is disabled after the first save. It should still confirm that the second save rewrites the invoice rather than storing a new one.